The guild invite squad popup does nothing. Opening it from a search result shows no name, honor points or heroes, and its Invite button has no effect. Guild owners need to look at a found player's squad and invite them straight from that popup. The invite list and the pending-invites count should then update.

Every method in GuildInviteMemberSquadPopup is empty. Awake wires nothing, OnPopupInit keeps no data, UpdateData fills no text or avatars, and the static Show never asks GUI3DPopupManager to open anything. The invite screen's view callback has nothing to open. I'll have Show call ShowPopup under the name "GuildInviteMemberSquadPopup", passing the GuildInviteMemberData as the single parameter. OnPopupInit casts Params[0] back to that type and calls UpdateData. UpdateData sets the squad name and honor points. It then walks avatarsContainer.avatars, initialising one avatar per hero and hiding the leftover slots, since a player may have fewer heroes than there are slots.

The popup itself should not call the server. Its Invite button just closes it with a Positive result. GuildInviteUsersScreen then handles that result in its close callback, running the same invite path as the list button and refreshing. That keeps the invite logic in one place. The test should search for a player, open the popup, check the name, press Invite, and then see the row marked invited and the invites count at 1.